The server-setup request builds its config address from a hard-coded host, and a sibling state-check script hard-codes a different one, so retargeting means editing several scripts. Its response check also misreads whether the reply starts with a digit. The address should be configurable, and digit detection reliable.

Today the setup coroutine formats its request from a literal base address plus "?debug=" and gPTBuffer.ConnectionTarget. webCheckSvrState does the same with a different literal, so the two can disagree. I want one shared static next to ConnectionTarget in gPTBuffer. Both scripts should read it and append the same query, so switching environments is a single edit. The query part itself stays as it is.

The parsing bug is subtler. The code sets nCode to token[0].GetHashCode() and then tests 48 to 57 to ask whether the reply begins with a digit. But token[0] is a string, and a string hash has nothing to do with its first character, so the branch is effectively arbitrary. Reading token[0][0] gives the real character code. The same habit of using GetHashCode on chars appears across the validators and chat checks. A char's hash is not guaranteed to equal its code value, so I'm switching those to the char itself and fixing the comments that claim otherwise. One thing still needs a look: token[0][0] throws if the first token is an empty string, since only token.Length is checked. Tests should cover a reply whose first token is a digit, one that starts with a letter, and that empty case.